When an old monitoring service sends data, FillNewPropertiesForOldMonService skips copying the conveyor and sub-conveyor enums into the int properties if they hold the first real value. So a genuine first conveyor or sub-conveyor is lost and stays 0. Only the undefined value should be skipped.

Today FillNewPropertiesForOldMonService copies SubConveyor into SubConveyorInt only if the int is still 0 and the enum is not FirstSubConveyor. It does the same for Conveyor and ConveyorInt, skipping FirstConveyor. The comment says an int left at 0 stays 0 in that case. That made sense while the first real member was the default value. Now the enums probably start with an Undefined member, so FirstConveyor and FirstSubConveyor are real selections. Skipping them means a first conveyor reported by an old service is dropped and the int stays 0.

I'll compare against SubConveyorType.Undefined and ConveyorType.Undefined instead, and update the comment. An Undefined enum then leaves the int at 0, and every real value, including the first ones, is copied. The enum definitions need a look to confirm that Undefined exists and what numeric value it has. If it is not 0, an Undefined enum still leaves the int at 0 rather than copying that value. A test should cover the following. FirstConveyor and FirstSubConveyor with ints at 0 should give their cast values. Undefined should leave the ints at 0. An int that is already nonzero should never be overwritten.